The generated controller sources under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry long blocks of using directives. Many of them point at namespaces the code never touches, from BLTemplate, Marketplace, DataSheets, DocumentsManager, Search and various Fenlalio libraries, and some are duplicated. This noise makes the real dependencies of each file hard to see. It produces unused-import warnings, and it ties these files to assemblies they do not need. The generated controllers should import only the namespaces they actually use, and their behaviour should stay exactly the same.

Right now this generated controller file opens with a large using section. It disables warning 109, pulls in Newtonsoft.Json and a few System namespaces, and then lists dozens of AlneDex and Fenlalio namespaces: the whole AlneDex.Mvc.BLTemplate tree, Marketplace procurement entities, ContractsManagement search models and view elements, and DocumentsManager.CoreLib.DataSheet. The namespace declaration is AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, and the body probably only needs a small part of all that. The sibling generated files in the same namespace, such as SalesContractEditControllerGenerated and the others, have the same bloat, including repeated lines like Fenlalio.CommonLibrary.MvcLib.Factories.

The cause is most likely a generator, or a template copied from file to file, that emits a fixed superset of imports whatever the class actually references. Nothing prunes them afterwards, so the list only ever grows. The unused entries hide which subsystems a controller really depends on. They also raise the risk of ambiguous type names and keep references to assemblies alive for no reason.

My plan is to keep only the imports that name types the file resolves. In this file that leaves Newtonsoft.Json, the System entries already there, Fenlalio.CommonLibrary.Helpers, Fenlalio.CommonLibrary.Entities, AlneDex.Entities.Community, AlneDex.Entities.Marketplace, AlneDex.Mvc.Marketplace.Tendering.Models, Fenlalio.Translator.Services.Contracts and AlneDex.ContractsManagement.Mvc.Tendering.Controllers. I will clean up the other generated controllers in the same pass. I could instead suppress the unused-using diagnostics project-wide, but that hides the problem and leaves the false dependencies in place. Rewriting the generator would be the lasting fix, but I still need to check whether these files are regenerated. If they are, the template needs the same trimming, or the cleanup will be undone.

Partial classes are not a trap here. The generated half and a hand-written half share a class, but each file has its own using directives, so removing an import from one file cannot break the other half. Extension methods are more subtle. Something like Fenlalio.CommonLibrary.Common.Extensions or Helpers may look unused while it actually supplies an extension method call. Type names that now resolve against fewer namespaces could also bind differently if two of the remaining imports share a name. I will let the compiler and the IDE's unused-import analysis decide for each file rather than trusting a visual scan. I will also leave `#pragma warning disable 109` alone, since it concerns member hiding and not imports.

Some imports in the sibling files are exact duplicates, for example the repeated Fenlalio.CommonLibrary.Collections and Common lines. I will only remove the duplicates that are clearly unneeded and leave the rest of the ordering as it is, so the generated layout stays recognisable. Where removing lines leaves runs of blank lines, that is harmless and I will not fuss over it.

Verification comes down to the build. The solution must compile with no new errors, and unused-import warnings in these files should drop. There is no behaviour change to cover with a unit test. The existing controller tests, if there are any, should pass unchanged. If regeneration is part of the build, a useful check is that a regenerated file does not bring the removed namespaces back. I also still need to check whether any project reference now looks unnecessary, but dropping references is a separate decision.